The simulation's per-tick processor pipeline never runs awareness, the targeting state machine or capture points. Units don't notice each other or pick targets through that machine, and capture points never change hands, even when blueprints set them up. Those systems should run every tick in a sensible order, and the SetUp documentation should describe the real ordering.

SetUp builds mProcessors as an ordered list, and each tick the processors run in that order. After the movement and collision block (DisplacementMovementProcessor, RTSCollisionResolutionProcessor, SpreadingProcessor), it goes straight to HitProcessor and RepulsorProcessor, then reporting (EntityTrackerReporterProcessor, GameStatsProcessor), and DespawnProcessor last. Awareness, targeting and capture processing are not in the list at all, so their logic never runs. The summary comment is also out of date: it skips stores, the power grid, trickles, displacement and spreading, which I'll fix while I'm editing it.

Order is the real decision. Awareness has to come after displacement and collision resolution so it sees this tick's positions. Targeting depends on awareness, so it goes right after it. Both come before HitProcessor so hits use the current target. Capture points depend on final positions and on units surviving, so I'll put CapturableProcessor after hits and repulsion and before reporting, so stats and trackers see this tick's ownership changes. Despawn stays last so entities removed in the frame are still visible to every processor. The deferred context is what binds their services before InitializeProcessors tells them the simulation is initialized, so I need to check each new processor's service dependencies are registered in the deferred context. A test should pin down the processor order and that a capture point changes owner in the same tick it is reported.